The export code for image sets and the report pass rewinds the game to round 1 using a bare literal. That literal means "the deployment round," but nothing says so. The round-naming code uses the same magic number. This cleanup makes the intent explicit through the shared deployment-round value on BcGame. It also drops leftover dead locals and counters in the HTML helpers, so the export logic is easier to read and keep consistent.

In the phase switch, FirstImageSet, SecondImageSet and ReportFile each set gameParams.Game.ActiveRound to the literal 1 before walking the rounds upward. The comment explains that the round is rewound. It does not say that 1 is the deployment round, which is the first round after the terrain entry. The round-naming code in the game class checks `n == 1` to return "Deployment," so the same meaning is repeated as a bare number. I will point all three assignments at BcGame.DEPLOYMENT_ROUND and use it in the naming check too. I won't add a local constant in this file, because the deployment round is a property of the game model, not of export. I need to confirm that DEPLOYMENT_ROUND is 1. If it is, behaviour stays identical and the existing export output is the test: image sets and the report still start from the Deployment round.

DivWithTextAddLineBreaks copies content into a redundant alias `s` and counts matches into `count`, which nothing reads. I'll pass content straight to Regex.Matches and drop the counter. The Multiline ".*$" matching, which yields one <p> per match including empty ones, stays as it is. A quick check that multi-line text produces the same number of paragraphs as before is enough.